The pan base model now carries two extra numeric values, so TareablePan no longer compiles: both of its constructors still chain to the old three-argument base constructor. TareablePan needs to build again, with those values starting at zero.

TareablePan has two constructors. One takes tare state, selection flag and a float tare. The other sets defaults: NoTare, not selected. Both pass only panNumber, panType and sensorPosition to the base class. The base constructor probably now takes two more double arguments, and the three-argument form is gone, so these calls no longer resolve. I don't know from here exactly what the two doubles mean, so I'll check the base class before settling on defaults. For a tareable pan whose tare is set separately, 0.0 for both looks like the neutral starting point.

The other choice would be default parameter values on the base constructor. I'd rather pass 0.0 explicitly so the intent shows at the call site and the base stays strict. Any other subclasses or direct constructions of the base probably need the same fix, which I still need to look for. A test should build each TareablePan constructor and check two things: the new base values are zero, and tare state, selection and tare come through unchanged.